The string helpers in StringUtils drop separators when the first joined items are empty strings, so " , ".Join of a list that starts with "" loses a separator. The tokenizer also misreads numbers that begin with a decimal point, such as ".5". Joining should keep every separator, and leading-dot numbers should tokenize correctly.

Both Join overloads decide whether to add the separator by checking builder.Length != 0. That is wrong whenever the leading parts are empty, or when part.ToString() returns an empty string. The builder is still empty, so the separator before the next part is skipped, and joining "", "a" with "," gives "a" instead of ",a". The fix is to track whether any part has been seen yet with a boolean instead of looking at the output length. Trimming or filtering empty parts would change what callers get, so I won't do that. A test should join lists with leading empty strings, all-empty lists (n parts give n-1 separators), and an empty sequence that returns "".

In ParseNumber, mode always starts at 0 even when the first char c is '.'. The loop probably uses mode to track integer, fraction and exponent parts, so a number that starts with a dot likely lets a second '.' through as if no fraction had started. Setting mode from c handles that. Tests should cover ".5", ".5.3", and ordinary "1.5".